Listing stock transfers by document date through the route form (StockTransfers/simple/DocumentDate/{from}/{to}) does not filter by date. The service only reads the query-style date fields. The route, though, fills separately named from/to fields, so a dated request probably returns transfers from any date. The number route already works because the service falls back to AcStockTransferMID, so the date routes should work in the same way. The stock-transaction tests should also prove that a transfer appears for today's range and does not appear for an unrelated past range. While touching those tests, they should be made simpler to read.

The stock transfer list service starts from DocumentNumber, DocumentDateFrom/To and EditDateFrom/To. It only filters when those strings are non-empty. For the number route there is already a fallback: DocumentNumber takes AcStockTransferMID when DocumentNumber itself is null. There is nothing like that for dates. The DocumentDate route binds into fromDocumentDate and toDocumentDate, and the edit-date route probably binds into fromEditDate and toEditDate. The filtering code never looks at those fields. So a request like StockTransfers/simple/DocumentDate/2000-01-01/2000-01-31 reaches the service with DocumentDateFrom empty, skips the date condition, and probably lists every transfer.

I will extend the existing null-coalescing pattern rather than rework the filtering. Each of the four canonical fields takes its route-bound counterpart when it is null. Everything after that point stays the same, including the rule that document dates drop the time part while edit dates keep it. I considered renaming the route placeholders so they bind straight to DocumentDateFrom and the others. That would change the public route template and any clients that already use it. Coalescing keeps both spellings working and matches how AcStockTransferMID is handled. I will also update the comment so it says the routes fill the dates as well as the number.

One edge case is the precedence: `??` only falls back on null. An explicit empty DocumentDateFrom in the query wins over the route value and then counts as "not given". I am fine with that, since route and query values are unlikely to appear together. Edit dates get the same treatment, so the edit-date route, if there is one, gets fixed at the same time. I should check that the edit-date route really uses the fromEditDate and toEditDate names.

For the test, I will rename Stock_transfer_is_listed_by_its_number to Stock_transfers_are_listed_by_number_and_by_document_date. After the existing number check, it formats DateTime.Today as yyyy-MM-dd. It asserts that the new number appears in the body for a today-to-today range. It also asserts that the number is absent for 2000-01-01 to 2000-01-31. The negative check is the one that pins the bug: without the fallback the filter is skipped and the number would show up. The positive check guards against an inclusive-bound error on a same-day range. Document dates come from DateTime.Today, so both ends fall on the created document's date.

While I am in this file I want to remove two awkward spots. The line factory inside Document takes an object named extra. It reads Name and Value off an anonymous type by reflection, and only the Adjustment case uses it, to set AcStockAdjustmentTypeID to ADJOUT. I will make that parameter a plain string adjustmentType and write the key directly. The other kinds pass null as before. That keeps the behaviour the same without the reflection.

The round-trip theory also passes a wrapper name next to each kind, and that repeats what Document already returns as Wrapper. I will drop the second InlineData argument and read the wrapper from Document(kind, no, "HQ"). That keeps one source of truth for the response wrapper names and still covers the same seven kinds.